The swap button on the border between two split plots can't be clicked where its hover outlines are drawn. The outlines cover it and take the click, so the plots don't trade places. The button should stay on top and react when clicked, and the split-border test should check this.

In the border control, the black line is placed at layer 0, the blue quad at 1, and SwapBtn at 2. Hovering the swap button draws outlines of the two plots. Those outlines sit at layer 2 too, so they end up level with or above the button. A click between the button's arrows then reaches the outlines instead of firing OnSwapButtonClicked. The other buttons at layer 0 are not affected. I'm raising SwapBtn to layer 3 and updating the draw-order comment to name the outlines. I prefer this to moving the outlines down, because the outlines should still draw over the quad.

The test SplitBorderDragsHidesAndUnhides should cover the swap too. After the existing unhide step, it takes the single SplitFigureBorder's SwapBtn and clicks 10 and 13 pixels into it, which lands between the arrows. It then asserts that the left area's Min.X now equals the old border edge. That means the plots have traded places. I'm also extending the test's summary to mention the swap.